The sensor chart form has two problems. Rows whose third-column checkbox is ticked are dropped from the count but their series still end up in the list of columns, so the two disagree. The computed Y and Y2 axis ranges are also always applied to one fixed chart area, not to the area being drawn. Other chart areas therefore get wrong or unscaled axes. Both need fixing.

In the loop over `primaryGrid` rows, each row's `SeriesCopy` from cell 0 is added to `listColumns`. When cell 2 is true, `count` is decremented but the entry stays in the list. Later code probably relies on `count` and `listColumns.Count` matching, so an extra entry can misalign columns or put an excluded series into the output. The simplest fix that keeps the existing order is to undo the add in the same branch where `count` is decremented, by removing the last element. Checking cell 2 before adding would work too, but that means reordering the loop. The check that follows on the same row must stay as it is.

In the axis-scaling region, the rounded min/max values for primary and secondary data are written to `SummaryChart.ChartAreas[StringLookup.GetString(1528232052)]`, a single hard-coded area. Whichever area the caller is scaling, only that one ever changes. I'll index with `series`, which probably names the current chart area. I still need to confirm that every caller passes a valid area name, otherwise the indexer throws. The guards against `double.MinValue` and `double.MaxValue` remain unchanged. A test should check that excluded rows leave `listColumns` in step with `count`, and that each area's own axes receive its computed bounds.